When a member job fails and its transaction is rolled back, a chain client always opens the business-unlock window for the member, even when there is no member or the member has no name. The lock is only ever taken for a named member, so in those cases the window is pointless. It may also fail while opening, since it reads the member's name, and that failure would hide the "操作已经回滚" message. The unlock window should appear after a rollback only when a lock could really exist, with the same rule on every screen.

Every rollback path in this member form follows one pattern. It calls BaseProcess.RollBackTrans(). Then, if BaseProcess.IsSingleClient is false, it opens new FrmBizUnlock(MemberInfo) modally. Then it shows the rollback message, either "发生系统错误，操作已经回滚" or the same text ending in "！". The pattern shows up in both shapes the form uses: the catch after a failed commit step, and the else branch when the business call returns false. The form has five actions with two such paths each, so ten copies. Other member forms and the ActSuit refund form repeat the pattern, some of them on one line.

The only thing that decides whether to unlock is whether this is a chain client. The member itself is never checked. As I understand the locking, a lock is taken only for a named member on a chain client. So for a null MemberInfo, or one with an empty MemberName, the dialog still opens. FrmBizUnlock_Load builds its status text from mi.MemberName, so a null member probably throws while the form loads. That happens inside our own rollback path, after the rollback and before the user is told anything. With an empty name the user gets a pointless "正在为会员【】解除业务锁" step.

I will move the decision into FrmBizUnlock as a static ReleaseAfterRollBack(owner, member). It opens the dialog only when the member is non-null, MemberName is not empty, and the client is not single. Then every call site becomes one call. I could add the extra checks inline at each site, but that means editing dozens of copies across many forms, and the next form written would copy the old, weaker check again. I could also put a guard inside the constructor or Load, but by then a modal window is already being shown and would have to close itself, which is worse than never opening it. A static helper on the form that owns the unlock keeps the rule next to the code that depends on it, and the owner window is still passed through to ShowDialog as before.

The ordering in each path stays the same: roll back, then release, then show the message. The early return in the catch branches stays the same. In one action the refresh after the if/else runs after both success and rollback, as its comment says, and it is not touched. In other forms some paths set DialogResult to Cancel after the message and one rethrows, and those lines keep their place. The only behaviour change is that the dialog is skipped for a null or unnamed member, and on a chain client with a named member it behaves as today.

Besides this form, every other place that pairs RollBackTrans with an IsSingleClient check and new FrmBizUnlock needs the same swap. That includes forms that name the variable mi, this.mi, tmi or memberInfo, and forms that refer to the class through CommForms. I still need to search the whole project for any remaining direct construction of FrmBizUnlock after a rollback, so that nothing keeps the old rule.

Tests should cover the helper directly. On a single client it must never show the dialog. On a chain client it must do nothing for a null member and for an empty MemberName, and it must show the dialog for a named member. On at least one form's failure path, the rollback message should still reach the user when the member is unnamed.